In the GAC lookup helper that resolves an assembly's path, the variable holding the status codes from CreateAssemblyCache and QueryAssemblyInfo is named `ptr`. That name suggests a pointer, which makes the error handling harder to read. Rename it so it clearly reads as a result code, with no change in behavior.

The method calls GacStuff.GacApi.CreateAssemblyCache and then ppAsmCache.QueryAssemblyInfo. Each returns an IntPtr, which the code treats as an HRESULT. Zero means success. Any other value goes to Marshal.ThrowExceptionForHR via ToInt32. The variable is called `ptr`, which reads like a pointer to memory when it is really a status code. I want to rename it to `hr`, the usual name for an HRESULT, so the checks against IntPtr.Zero and the ThrowExceptionForHR calls read naturally.

I could also change the interop signatures to return int and drop the IntPtr wrapping. That touches the GacStuff declarations, though, and could change marshalling behavior, so I'm keeping this to a local rename only. The control flow, the comparisons and the returned aInfo.currentAssemblyPath stay as they are. No callers are affected, and existing behavior is the only thing to verify.